When I pick an insulation material for the buried slab in the closure-type form, the stored-materials dialog opens in the default language and ignores the user's chosen one. It should come up in the user's language, as the rest of the forms already do.

Right now link_solera_enterrada_LinkClicked creates form_cargar_material with both connections, sets aislantes to True, preselects _peche_solo.material_illamento when it has a name, and shows the dialog. It never tells the dialog where the language files are or which language to use, so its labels stay in the default text. The calling form already has dir_idiomas and idioma(). I will pass those in with add_dir_idiomas and cargar_idioma right after construction, before anything else touches the form and before ShowDialog.

The material-loading and closure-loading dialogs in the two-closure thermal calculation form have the same gap, and so does the insulation-material handler in the other form_tipo_cerr file. They all get the same two calls. I'm keeping the calls at each call site instead of changing the constructor, because that follows how the other dialogs are localised. A test can open the stored-materials dialog from btn_cargar_material in the thermal calculation, read lbl_color, and check that it shows "Cor:" in Galician.